The window caption test builds its collaborators by hand. It creates a cad host and a viewport context provider, wires the viewport-context event itself, and constructs the caption manager directly. This means it tests a graph the application never uses. The test should instead get the caption manager and settings the same way the running module does, so that a wiring mistake in the real composition gets caught.

Right now WindowCaption_FromSettingOrDocumentName news up an InMemoryCadHost and a ViewportContextProvider. It subscribes ViewportContextChanged to copy the context across, then passes a RendererActiveDocumentObserver and the fixture's _settings into EltadorWindowCaptionManager. It also flips settings through the fixture's Current. None of this proves that the container registers IEltadorWindowCaptionManager, or that its caption manager watches the same settings source. The hand wiring repeats what the composition should do, and it can drift from it. The video capture helper in the renderer state tests does the same thing, and I'm moving it to resolve from the container too.

I'll create a StandInHost with using, so it gets disposed, and build the container with Joined.Container(stand, Dir). I'll take the host from stand.Cad, resolve IEltadorWindowCaptionManager, and use ISettingsDataProvider.CurrentSettingsData for the settings writes. Writing to the container's settings rather than the fixture's Current matters. The resolved manager probably listens only to its own provider, so the old Current calls might change nothing it sees. The assertions stay as they are. The caption follows the document open and the rename, a custom caption overrides both Caption and BrandedCaption once enabled, and at least 8 property changes fire.